In this view's setup, the local variable that holds what DownloadAllRelation returns is called lstAllComputers, yet it holds relation data. The name misleads anyone reading how the group, location and region views are fed. Rename it so it matches its contents. Behaviour must not change.

The constructor calls DownloadAllRelation once. The comment above the call says the result is null when the client is not valid or the query threw. That same value goes into three AllRelationView instances, for ComputerRelationType.Group, Location and Region. The local is named lstAllComputers, which suggests a list of computers and not relations. That is probably left over from earlier code. It makes the null-passing path harder to follow. I am renaming it to lstAllRelations to match the method it comes from and the views that use it.

This is a rename of a local only. The same single result still goes to each of the three views, and a null result still passes through unchanged, as the comment says. No signatures change, so no callers need updating. No other files change with this one, and nothing outside this method can depend on the old name of a local. No new test is needed. The existing behaviour, including a null download reaching all three views, should stay covered as it is.